The deep-equality extension function compares two XML nodes asymmetrically. The left node's prefix is bound to an empty namespace before parsing, while the right node is parsed plainly. Prefixed elements can therefore fail to parse or compare wrongly even when they are equal. Both sides should be treated the same way.

In SEqualXfiCall, I simplify both items to XdmNode and take their OuterXml. For x, I build an XmlNamespaceManager that maps x's prefix to the empty string and pass it to ParseElement. For y, I call XElement.Parse directly. Two things are wrong here. The left element's prefix is bound to "" rather than to its real namespace. The right element gets no context at all, so an OuterXml whose prefix is not declared inside it probably fails to parse. Even when it does parse, its namespaces won't line up with the left side's. XNode.DeepEquals then compares names in different namespaces and can report inequality for equal nodes.

I'll bind each node's prefix to the namespace from NodeName.ToXmlQualifiedName().Namespace, give y its own manager, and route both through ParseElement. Separate managers matter because x and y may use the same prefix for different namespaces. Tests should cover these cases:
- prefixed elements that are equal
- elements whose prefixes differ but whose namespace is the same
- the same prefix on different namespaces, which should be unequal
- unprefixed nodes, where I still need to check that an empty prefix with AddNamespace behaves sensibly